The gun and armour inventory category tabs list every item instead of only that tab's category. After buying more armour room, the new empty slots don't end with the buy entry the way a full rebuild does. Each tab should show only its category, and appended slots should keep the buy entry.

The armour list loop in UIEHMainEquipment adds every non-null MyEquipmentInfo that no character is using. It never checks `Category`, so every tab shows the whole inventory. I'll keep the existing convention that a negative category (-1) means all categories. Then the filter only applies when `Category` is 0 or higher and compares it with `MyEquipmentInfo.Category`, and the all-items view still works. The gun page in UIEHMainWeaponSelect has the same gap and needs the same condition.

The second bug is in the append path used after room is bought. The loop computes `EndMark`, set to -3 for the last slot and probably the empty-slot marker otherwise. It then passes `Offset` to `SetItem` and ignores `EndMark`, so the appended entries are wrong and the buy entry is lost. Passing `EndMark` fixes it. A test should check that a category tab holds only its items followed by empty slots and a final -3, and that the count label matches. After the buy reply, it should check that the new empty slots come before the single -3.